The local variable that holds the next cycled game id in the more-games button code is named `gameIDi`. The name is unclear and does not follow the naming style used elsewhere. It should get a plain, descriptive name so the code is easier to read and maintain. Behaviour must not change.

In the else branch, the code gets an id from `PlatformSpecifics.getNextCycleGameId()` and stores it in `gameIDi`. It then uses that id to build the resource path "Materials/PubIconGame" plus the id, and assigns the loaded material to the MeshRenderer on "ButtonMoreGamesObject". The trailing "i" in the name is unclear and carries no meaning. This is part of a wider pass that replaces cryptic local names such as `cameraCTP`, `osse` and `arg1`/`arg2` with descriptive ones. I'll rename it to `gameId`, which fits the camelCase used for other locals.

The variable is used in only two places, the declaration and the string concatenation, so both must change together. Nothing else in this block reads it. The later `possibleGameIDs` checks are separate and stay as they are. This is a pure rename, so the loaded material path and the button's behaviour are identical. No new test is needed. Confirming that the project compiles and the button still shows the cycled icon is enough.